When a task in the DLC.NGO code is cloned or copied from another task, the copy keeps the "specific for country" flag but loses which country it is for. Copied tasks should carry the same country id as their source, so that country-specific tasks still target the right country.

The Task class has a specificCountrytId string next to the specificForCountry bool. In this file, two places copy designer fields from one task to another. One builds newTask from this, and the other copies from source into this. Both copy specificForCountry and then go on to TargetPlayerSelection, but they skip specificCountrytId. So any cloned or copied task that is marked country-specific ends up with an empty or stale country id. Whatever code checks that id will probably then treat the task as belonging to no country, or to the wrong one.

The fix is to copy specificCountrytId in both places, right beside specificForCountry, so the two fields always travel together. The name's spelling is unclear, but I must match the field exactly as it is declared. Run-time state such as IsActive is handled by LoadValues and the serialize methods, so that stays out of this copy.

A test should clone and copy a task that has a country id set, and check that the id comes through in both directions.